Asking for a time-based message with the Default category, or with any category missing from the keys table, throws a KeyNotFoundException. The historic strategy falls back to an empty key in that case. This one should behave the same way, so callers don't crash.

The method picks a key dictionary for the current time of day, with Evening as one of the branches. It then indexes it directly with `localKeys[messageCategory]`. The comment above that line admits that Default, or any category not in the table, throws KeyNotFoundException, whereas the historic strategy uses an empty key. That difference is the bug: swapping strategies changes behaviour for those categories from "some fallback" to an exception.

I'll use `TryGetValue` and fall back to `string.Empty` when the lookup misses. That matches the historic strategy without adding Default entries to every time bucket. Entries would fix only Default, not unknown categories. The call into `GetValues(key, 10)` and `GetRandomOrDefault(_timeNow.UtcNow)` stays the same. What the localization provider returns for an empty key still needs a look. Tests should pin down that Default and an unmapped category no longer throw and that they query the provider with an empty key, and that mapped categories still resolve to their keys.